When two bodies in a level both play the same treatment with different parameters, the earlier body shows the later body's setting. For example, the back's pimple round shows the arm's pit count. Each body should play a shared treatment with its own parameter, so levels come out as they were designed.

When MainManager builds the play list, it loops over every body and every play. For each one it writes that play's parameters straight into the single shared manager instance: SetPitCount for pox, cuppingCount, isYouqi/typeIndex for the brush, isMilk, hairType and so on. Because every body is walked, the last body that uses a treatment decides the value before the first body even starts. So the back's pox gets the arm's pit count. My plan is to keep adding every Play to playList so that positions stay aligned. Only the body currently shown, where bodyTypeArray.Length - bodyTypeCount equals body, will set the parameters. This is probably rebuilt for each body as the shift moves on, but that needs a check. I'm not doing per-body manager instances, because that would be a larger change.

The test runs a two-body level where the back and the arm both play pox, with parameter1 of 1 and 3. It asserts that one pit is active on the back. After winning the round, it asserts that three pits are active on the arm, and that there are no errors. That pins down both the earlier body and the handoff to the later one.